The vector canvas interaction test undoes a step through an odd extension method on the canvas. That method ignores the canvas and just calls the window's undo. It makes the test harder to read and adds needless public surface. The test should undo through the window directly, with the same behaviour.

In the Shift-constrained move check, the test calls Cv.Undo2(w). That is an extension method in a small public static class at the bottom of the file, marked as a helper the test reaches for on the canvas type. Its body only calls w.Undo() and never touches the canvas argument. So the call reads as if the canvas undoes itself, when the window really does the work. Keeping a public helper class in the namespace for that is misleading.

I'll call w.Undo() directly at that spot and delete the helper class along with its comment. Behaviour stays identical, because the helper just forwarded the call. Other code may use Undo2, so I still need to search the project before removing it. After the undo, the next section reads Geo.Bounds(Cv.Sel[0]) again. It should still see the shape restored to its pre-move bounds, and that is what to confirm when the test runs.